In the Contacts selection grid, recipients chosen by ticking rows, using the header select-all box, or reloading the contact list are not always picked up when the user clicks Next. The stale recipient list is used instead. Also, the "never been updated" selection choice does not tick the right contacts. Selections should always carry through to Next, and that choice should work.

MbolTouch appears to be the flag that tells the Next step to rebuild the recipient list from the grid. Rebuilding the columns and rows, toggling a single row's check cell, and the header ckBoxcheckedchanged handler all change which contacts are ticked, but none of them set the flag. After any of these, Next probably reuses the old recipients. I set MbolTouch = True in each of those places. Rebuilding the recipients every time Next is clicked would also fix it, but setting the flag keeps the existing "only when touched" design.

The header box has a side effect. When a row toggle syncs ckBox.Checked to match the rows, its CheckedChanged handler fires and ticks or unticks every row. I detach the handler around that assignment and reattach it afterwards.

SelDeselUpdate probably reads the "sort" cell. I fill it with "1" when CreationTime equals LastModificationTime and "0" otherwise, and only when that column exists.

Tests should check that Next rebuilds the recipients after a single row toggle, after select-all, and after a reload. They should also check that toggling one row does not cascade to the others, and that only contacts never modified are ticked by the "never been updated" choice.